Every scene builder carries its own private helper for making a hidden popup panel: an image with a PopupController of a given type, switched off until the game shows it. The basketball and football builders each have a copy, and the jumper builder has a third with a different argument order and a 900-wide panel instead of 1000. These copies drift apart and make new builders copy them again. There should be one shared way to build a popup that all builders use, with the jumper popups keeping their narrower 900-unit width.

Today the jumper builder has a static Popup(name, parent, type) that makes a 900 by 700 image through Make.Image, adds a PopupController, sets popupType and deactivates the object. The watch-ad popup, the purchase variant and both game-over popups go through it. The basketball and football builders each hold a near-identical Popup(canvas, name, type) that makes a 1000 by 700 image through B.Image. The only real difference between the three is the width and the parameter order, which is why I want one helper in the shared Build class that every builder reaches for.

I am putting the helper in Build as Popup(canvas, name, type, width = 1000f). The default matches the two builders that use 1000, so their calls stay short, and the jumper passes 900f explicitly. I could keep per-builder wrappers that fix the width, but that just reintroduces one-line copies; an optional parameter covers the single outlier. I follow the canvas-first order the other builders already used, so in the jumper every call changes argument order, not only its receiver: the name and parent swap places. Make there is probably the same Build class under another alias, given it already provides Image, Ui and Button; I should confirm that before relying on it.

In the jumper file, the two watch-ad popups call Make.Popup(ui, name, type, 900f), and GameOver calls Make.Popup(parent, name, type, 900f); then the local helper goes. The basketball and football builders switch to B.Popup with the default width and drop their copies. Everything else about the popups stays as it was: the height is 700, the object starts inactive, and the buttons and RevivePanel are still parented under the returned popup, so the child indices InitPurchaseRevive reads are untouched. The panel children keep their own hard-coded 900 and 1000 widths, which still match.

A test should build each scene and check that every popup exists, carries the right popupType, starts inactive, and has a RectTransform of 900 by 700 in the jumper scene and 1000 by 700 in the basketball and football scenes. It should also check that the purchase popup's panel still has its children in the expected order, since swapped arguments are the easiest mistake here.